Many measurement source files, this one included, import namespaces they no longer use: LTE data-layer, VSA display interop and DSP modulation namespaces, among others. This clutters the files, hides their real dependencies and produces IDE/analyzer warnings. Strip the unused using directives without changing behaviour.

This file imports BriroDor.Measurements.LteDataLayer, BriroDor.Measurements.Lte.CustomMeasDataLayers, Agilent.Vsa.Display.Interop and BriroDor.Measurements.LteDataLayer.OfdmaModBase, and I believe nothing in it still refers to types from them. The likely cause is earlier refactoring that left the imports behind. The same pattern shows up across other measurement files, for example the DigitalCATV, EVMDigitalVideo, ISDBT, Rtsa and FrequencyScan ones, so I am doing one cleanup sweep rather than one-off edits. I keep the directives the file actually needs, such as Lte, the other Vsa interop namespaces, Dsp and the IntConstants alias.

The risk is a directive that only an extension method or attribute needs, or an ambiguous name that one namespace was resolving. Dropping Display.Interop could also change which overload or type a short name binds to. So I check these through the compiler and analyzers rather than by eye. A clean build with no new errors or warnings, plus the existing measurement tests passing unchanged, is what needs to hold.